The helper that returns the per-user data folder (local application data plus RemoteReplyCall) is named getExecuteDirectoryPath, which wrongly suggests the exe folder. Rename it to say what it returns, and update every caller, so log, settings and sound-file locations read correctly.

Util.getExecuteDirectoryPath builds its path from Environment.SpecialFolder.LocalApplicationData plus "\RemoteReplyCall". Its own comment has to warn that, despite the name, it is not the exe folder. Callers such as the telegram log's Init and getTgmLogFName, the error log, IniFileAcc and the WAV loader all put their files there. So anyone reading a caller is misled about where the logs, the INI file and the sound files live. I prefer a rename over keeping the old name with better comments, because the name is what shows at each call site. The behaviour stays exactly the same; only the identifier and comments change. That means the folder layout under LocalApplicationData and the file names like REPLY_telegram plus date stay as they are.

Every caller has to move to the new name in one pass, or the build breaks. That covers the telegram log here, the error log, IniFileAcc, the WAV reader, and the doc comment in the test helper TestEnv. The Japanese comment on the method should describe the data folder too. While I'm in this area I'll fix two other misleading names: setPryDay becomes setPrtDay, and dispNowSubProduct becomes dispNowMsg. Existing tests that point the data folder at a temp directory should still pass unchanged. That pins down that the log and INI paths still resolve under that data folder.